Today, after the New Agent dialog creates an agent, the agents workspace gives no way to open that agent's conversation. The workspace only lists project members, so a standalone agent such as "Solo" cannot be chatted with. The workspace should also list the machine's agents. A newly created agent should come up already selected and open. Picking it from the list should open its conversation, and clearing the selection should close it. The desktop job tests should cover the full path: create the agent, have it open, close it, reopen it, send a message and get a reply. The project dialog's shared-worktree option should also be covered.

At present AgentWorkspaceViewModel follows only SelectedProject and SelectedMember, and it opens a conversation only for a member's live agent. The shell already keeps the host's agents in Agents, and the new-agent flow adds the created AgentViewModel there. But the workspace never receives that collection, so a standalone agent has no path to a conversation. I'm handing Agents to the workspace and adding SelectedAgent and OpenAgent. A member and a list agent are mutually exclusive: picking one clears the other, and clearing one leaves the other open. After creation the page switches and selects the new agent once the bound list contains it. That wait matters, because selecting an item the ListBox doesn't hold yet would just be dropped.

I'm extending J6 rather than adding a separate test, since the interesting part is the handoff from the dialog to the workspace. The test finds the AgentWorkspaceView, then finds the ListBox whose ItemsSource is vm.Agents. It waits until that list's SelectedItem and vm.Workspace.OpenAgent are both the new agent. It sets the selection to null, waits for Conversation to become null, and then reselects. Before typing, the test waits for solo.Status to be Idle. That wait depends on the host reporting Running and then Idle around each turn, which the fake agent program now sends. A host test pins that ordering down across two turns. The reply check waits for a non-streaming agent message that echoes "hello solo", with a 60000 timeout because a real host process is involved.

In the project-dialog test I'm also checking that the shared branch box, with placeholder "agent/<project-slug>", is hidden by default. Choosing the "Shared worktree (co-editing)" radio should make it visible. The dialog code behind that still needs a look to confirm the visibility binding exists.